The aircraft-market stocking in FleetService does not fit this version's data model. It calls market helpers with a min/max stock range that this version does not use. It reads a listing weight off each region, a "sold new" flag off each type, and coordinates stored on each listing. For the buy list it asks for the operator's fleet types. Stocking should instead follow this version's own rules: a per-type listing target from the options, region weights set in configuration, the type's production status, listing positions taken from their airports, and the rating types.

The stocking tick works like this today. For each listable type it asks AircraftMarket.TargetStock for a count, passing the options' ListingMinCount and ListingMaxCount, the live count for that jet card, and Today(now). Types with a count of zero or less are dropped. It then builds weighted airport places from each region's ListingWeight and creates listings through AircraftMarket.ListingFor, handing it a dictionary of seller names. The coverage pass builds "spots" by running each standing listing's TypeName and Year through JetCards.NameFor, keeping those whose type is SoldNew, and reading Latitude and Longitude off the listing itself. ListableTypes filters on SoldNew, and MarketTypes passes OperatorFleetTypesAsync. All of these lean on a model this version does not have.

This version's rules are different. The options carry one ListingsPerType, not a min/max range, so I call the FleetService's own TargetStock and ListingFor with that value. SellerNames returns a plain List<string>. Region weights live in _options.ListingRegionWeights, keyed by region Id. A region with no entry weighs 1.0, so a config that leaves a region out still pools it evenly instead of zeroing it. Both the places list and the coverage pass's weighted list must read the weight the same way. If they didn't, the two passes would disagree about the same region.

Whether a type is sold new becomes a string test: InProduction == "Yes". I apply it in ListableTypes and again in the spots filter. Any other value, including null or different casing, counts as not in production. That is the strict reading I want. Still, the values stored in the type table need a look in case something like "yes" appears.

For spots, I stop mapping through JetCards.NameFor and look up byName by l.TypeName directly. That assumes byName is keyed the way listings store TypeName, which I should confirm where byName is built. Positions come from the airports dictionary via LocationIcao. That dictionary only holds the ids passed to AirportsAsync. So I also require airports.ContainsKey(l.LocationIcao), which keeps an unknown field from throwing. The cost is that a standing listing at an airport not in the loaded set drops out of coverage. The pass could then place a redundant listing. It is worth checking whether those ids include standing listings' locations. The grouping key stays TypeName, so the later lookup by type name still matches.

Two smaller points. I pass the date as DateOnly.FromDateTime(now) rather than Today(now). If Today applies an offset, the target could shift near midnight, so that helper needs a look. MarketTypes now takes RatingTypeNamesAsync, so the buy list is shaped by the types the operator holds ratings on rather than the frames it owns. That changes what a player sees, and the callers should agree with it. The rental changes elsewhere, such as the company flag no longer short-cutting the rent-from-players gate, don't touch this stocking code.

Tests should cover these points. A type whose InProduction is not "Yes" never appears among listable types or in spots. A region missing from ListingRegionWeights gets weight 1.0, and a configured weight skews placement. A type whose target comes out zero or less gets no listings. A standing listing at an airport outside the loaded set neither throws nor counts toward coverage. Registrations drawn in one tick stay unique, including against operator aircraft.